The dialog tests all share one workbook, so any state a test leaves behind (cell formats, styles, headers and footers, hyperlinks, charts, the selected form widget, hidden sheets, protection, macros, page setups) leaks into later tests. Today each test or test class has to undo its own changes by hand, and the results depend on test order whenever someone forgets one. Every test should start from a clean, default workbook without having to undo anything, while the changes a test makes still stay visible to its own later commands and assertions.

Right now the workbook behind `Host.Book` lives for the whole test run, so the tests guard themselves one by one. `NewStyleMadeWithABoldFontKeepsItsProtection` clears `CellFormats`, resets `CurrentStyle`, and in a `finally` walks the style list from `GetStyleFormatList(new HncParameterSet(0))`, reading item 16386 to delete any style named "Kept". The header test clears `HeadFoot` before and after, and the hyperlink test clears `Hyperlinks` the same way. Other classes do it through constructors (`CellFormatTests`, `PrintTests`, `FormWidgetTests`) or through `Dispose` (`WorkbookStateTests`, `RowsColsSheetsTests`), each resetting only the fields its author remembered.

That is the real problem. Cleanup is spread across many files, it only covers what someone thought of, and it can only be as good as the workbook's own editing API. The style cleanup is a good example: it relies on a name lookup and an item id to undo something that should never outlive the test. If a test adds a new kind of state and forgets to reset it, some unrelated test later fails only in certain orders. Cleanup code like this is also hard to tell apart from what the test is actually checking.

I'd rather give each test a fresh workbook in one shared place than keep improving the scattered resets. The alternative the code invites, a fuller `Dispose` on every class that lists every collection, would still miss things and would need updating for every new piece of book state. One reset means the tests no longer need to know what the book holds. Where exactly that reset lives in the host still needs a look, so that it happens once per test and not once per `Host.Run`.

That timing is the main edge case. Several tests change the book before running a command and rely on the change during the run: `Charts[0]` gets a new `Chart`, `SelectedWidget` gets a `FormWidget`, and `EntireRowsSelected` is set to true between two runs inside `InsertCellsAsksOnlyOverPlainCells`. The header test also reads `book.HeadFoot` after the run, through a reference it took beforehand. So within one test, `Host.Book` has to stay the same instance across runs, and a reset inside `Host.Run` would break these tests. The `RunOn` helpers in the print, rows/sheets and form-widget tests say they put the book back afterwards. That is still fine, but it becomes redundant, and I should check they don't assume the old constructor defaults. If xunit runs test classes in parallel against one shared host, a per-test reset could clobber another running test, so I need to check how the tests are grouped into collections.

With the reset in place, I strip the hand-written cleanup: the `try`/`finally` blocks, the constructors that only cleared state, and the `Dispose` methods, along with the `IDisposable` they implement. Imports that go unused afterwards also go, such as `HncParameterSetModule` and `System.IO`. `NestedItemKeepsItsType` leaves its file too, since it drove a `NoClassDlg` directly and swapped `Console.In` and `Console.Out` itself. The assertions in every test stay exactly as they are, so any behaviour change would show up as a failure.

To pin this down, a test should leave something behind on purpose, such as a style, a header, a hidden sheet or a protected sheet, and another test should assert that the default state comes back, with both passing in either order. The existing suite, now with no cleanup of its own, is the main evidence: it has to pass when tests are run alone, all together, and in shuffled order.